The on-device journey tests in Client.Tests.MobileDroid end their scripts with fixed sleeps such as "wait 3" and then assert on the last captured screen. When the app or emulator is slow, the screen is captured before the expected text has appeared, and the test fails even though the app behaves correctly. The same fixed sleeps also waste time on fast runs. Each journey should instead finish once its awaited outcome is visible, or fail after a bounded time. That way the suite stays reliable on slow devices without making every run slower.

Right now every journey script built through SignedIn or passed straight to OnDevice.Run is a flat list of commands. The final assertion is made against OnDevice.LastScreen, which is the screen dump taken at the end. The last step before that dump is usually a fixed sleep: "wait 3" after switching accounts, "wait 2" after logging out, "wait 3" after the leverage change request, and "wait 3" after the withdrawal submit. The assertions then look for exact strings. Examples are "LinkedTraderAccountLogin TextView \"Demo USD\"", the balance line with its no-break spaces, "LoginButton", "SendConfirmationLinkButton Button \"Link Sent\" (disabled)" and "availableForWithdrawalValue TextView \"USD\u00A010150.00\"".

The flakiness comes from a guessed sleep standing in for "the UI has settled". Navigating up after creating a demo or live account has to reload the balance from the server. Submitting a withdrawal has to round-trip too. Neither has a bounded duration on a loaded emulator. If the sleep runs out first, LastScreen holds the previous state and the Contains check fails.

Making the sleeps longer is the obvious option, but it only moves the threshold and slows every run. What I want is a single script command that polls the screen until a given text appears. OnDevice.WaitFor(text) will produce that command string, so the scripts stay plain string arrays. I'll give it an optional timeout for slow flows; sign-up in the sibling test file probably needs a longer one, such as 60. Each trailing sleep becomes a WaitFor on the same text the assertion checks, or on a distinctive part of it. For J13 that part is "Link Sent", and for J14 it is "Request Higher Leverage\"". The poll then ends exactly on the state being asserted. I'll keep the intermediate waits such as "wait 8" after the create buttons for now. They separate steps that don't end in an assertion, and converting them is a separate concern.

A few edge cases need care. The wait text has to be specific enough not to match the screen that was showing before. "LoginButton" is fine for logout, and J12 also checks that "TradeAppMenuItem" is gone, so that assertion still guards against a stale dump. The balance strings contain U+00A0, so the WaitFor argument has to use the same escape as the assertion, or the poll will time out. For the live-account journey I wait on "balanceValue TextView \"EUR\u00A00.00\"" even though the assertion checks the transcript. That way the run doesn't end before the new account is shown. When a wait times out, the runner should still capture a final screen, so that a failing assertion reports what was actually displayed rather than a command error with no context. That behaviour lives in the OnDevice runner and needs a check there.

The same substitution applies across the other MobileDroid journey files: settings, balance line, social sign-in, forgot password, account activation and copy trading. The runner side that interprets the wait command and its timeout also needs a look to confirm it re-reads the UI hierarchy on each poll.

The tests themselves keep their assertions unchanged. They should still pin down the exact rendered strings, including the no-break spaces and the disabled state, so that a WaitFor on a substring cannot hide a wrong final value.